In the file manager grid, rows whose stored text colour is black become invisible on Mono, because black is stored as 0 and so has no alpha. Windows ignores alpha for grid text, so it looks fine there. Row text should display in its stored colour on both platforms.

The code sets the current grid row's ForeColor with Color.FromArgb(oWj1Row.Item("rowfcolor")). That treats the stored integer as a full ARGB value. Black is stored as 0, so it becomes fully transparent. Windows draws DataGridView text without alpha and hides the problem. Mono honours alpha and draws the text invisibly. The stored values probably carry no meaningful alpha at all. The fix that keeps the stored data as it is: build the colour from the integer, then make it opaque with Color.FromArgb(255, …). I prefer that to masking the integer or rewriting stored values, because existing data and the other colour uses stay untouched.

The same conversion shows up in the forFileMana_ page-recolour loop and in the single-row update. All of them need the same treatment, or rows will flip visibility depending on which path coloured them last. The DarkGray branch is already opaque. A test should pin down that a rowfcolor of 0 gives an opaque black ForeColor, alpha 255, and that RGB stays the same for other values.